The upload dialog (FUpload) still depends on the external BranerexXml library and sets its localization through PriteVik.Form.INTL. That reference no longer resolves once the project stops depending on that library. The form should build again and keep showing Romanian text without diacritics.

Right now the FUpload designer code imports BranerexXml. It assigns BranerexIntl from PriteVik.Form.INTL.ROMANIAN_NO_DIACRITICS, which is an enum value. The project is moving the Branerex controls and base form into the PriteVik namespace, and the View designer already drops its eLib and evmAIMS imports. Once that happens, the using line and that enum path break the build. In the new in-project branerexLabel, INTL is declared with NONE and ROMANIAN_NO_DIACRITICS. Its BranerexIntl is typed as object, and LabelIntl only looks up a translation when the stored value is an int other than 0. A boxed enum would fail the "is int" test and quietly fall back to the plain caption. That is why I cast to int rather than assign the enum directly. View makes the same choice, setting 0 instead of null.

This assumes the form-level BranerexIntl on Base follows the same object/int rule. That still needs a check. A test should confirm that FUpload compiles without BranerexXml and that the stored value is the int 1.